The bends list form is hard to read and maintain. In the edit handler, the values read from the selected grid row are held in locals with names such as price, unit price and operation code that have nothing to do with the data. That makes it easy to pass them to the edit dialog in the wrong order. The data adapter and the anonymous click handlers also use unclear names. I want the names to describe what they hold, and the form must behave exactly as it does now.

Right now the edit handler reads six cells from the selected row of dataGridView1. It parses one as an int and five as doubles and passes them to the frmLisy_OhybyEdit constructor. The locals are called id1, jednCena1, cenNor, subCen1New, operaceKod and operaceNazev. Those look like leftovers from a pricing or operations form. Two of them even suggest a code and a name, yet both are parsed as doubles. At the call site the order is cenNor before jednCena1, which reads like an accidental swap, although it is correct. The grid columns they come from are NazOhVal, SouradNovy, NazOhyb, CastkaOhyb, Ev_OperaceKod and Ev_OperaceNazev, and those names are just as misleading.

I want each local to be named for the value the edit form probably expects: id, sirka, delka, tl, casP and casD, so the call reads id, width, length, thickness and the two time values. Before settling on these I still need to check the parameter names and order of the frmLisy_OhybyEdit constructor, so that the new names match what it actually takes. The key constraint is that every value goes to the same argument position as before. cenNor comes from the NazOhyb column and was the second argument, and sirka takes that role. jednCena1 from SouradNovy was third, and delka takes that role. The remaining three stay in their positions. Nothing is reordered, only renamed. I also rename the adapter local from adodc to ado and the anonymous delegate parameter from a to sender, which matches the usual event-handler convention. Neither name is used outside its own method or delegate, so this is purely cosmetic.

I am deliberately not renaming the grid columns themselves, even though that is where the confusion starts. Those columns are declared and configured in the designer-style initialisation code and may be referenced elsewhere, for example by DataPropertyName bindings or localisation. Renaming them is a larger change that needs its own look. Keeping this change limited to locals and parameters means no field, binding or public surface moves.

There are no new edge cases. The early return when no row is selected stays as it is. Parsing behaviour is the same, so a null or non-numeric cell still throws where it did before. Using double.Parse for the last two values is not changed here either. No other file should need edits because every renamed identifier is local to its method or delegate.

A test should confirm that double-clicking a row, or pressing the edit button, opens the edit dialog with exactly the same six values in the same positions as before. In particular, the values from the NazOhyb and SouradNovy columns must arrive as the second and third arguments respectively. A reload should also still fill the grid from this.query, and the close and delete buttons should still close the form and call the base delete handler.